Under Mono, the editor loses or garbles content in several ordinary cases. Paragraph alignment is gone after a document is saved and reopened: every paragraph comes back left-aligned. Pasting copied paragraphs at the very end of the text puts them in the wrong place or fails. Ctrl+A selects nothing when the text ends with a line break and the caret is in the empty last line. Clicking into that last line can break reading the font at the caret. On Mono, these should all behave as they do on Windows, because users do hit them.

The `Rtf` getter already repairs what Mono writes. It turns the wrong `\'hex` escapes above U+00FF into `\uN?`, drops the surplus `\par` at the end and shifts the colour table by one. `FixMonoRtf` walks the body after Mono's header and keeps a position in the plain text so it can tell real `\par` and `\tab` from escaped ones. What it never writes is paragraph alignment, because Mono emits a single `\pard` at the start and nothing else. That is why a centered or right-aligned paragraph comes back left after saving. The fix belongs in the same walk. When given a per-paragraph list, I emit `\qc`, `\qr` or `\ql` after `\pard` and after each `\par` that matches a '\n' in the text, and only when the alignment changes, since it carries over `\par`.

The alignments have to come from Mono's document itself, so I read them by reflection. I take the `document` field of TextBoxBase, call its `GetLine` with 1-based line numbers, and read each line's `text` and `alignment`. Lines here are display lines, so a wrapped paragraph spans several. A new paragraph starts only after a line whose text ends in '\n'. The line count comes from `GetLineFromCharIndex(TextLength) + 1`. The parameter stays optional so the other callers of `FixMonoRtf` are unaffected.

Pasting needs its own path. Clipboard RTF from Mono's own box has the same defects as `Rtf`, so `Paste` under Mono should run it through `FixMonoRtf`, using the clipboard text, and then through `SelectedRtf`. RTF from elsewhere lacks Mono's header, so `FixMonoRtf` should return it untouched. For that reason I look up the header before stripping the trailing `\par`, not after. Ctrl+V, Shift+Insert and Ctrl+A must also reach these methods, and `ProcessCmdKey` is where to catch them. It should respect `ShortcutsEnabled`, and skip paste when the box is `ReadOnly`.

`SelectedRtf` today inserts a helper '\n' only when the selection ends before `TextLength` and the RTF contains `\par` or `\row`. At the very end of the text, Mono either leaves the caret one character early or fails outright in an empty last line. I'll first clear any selection. Then, at the end, I insert a temporary "\n " and select back to the insertion point. The existing '\n' trick is then applied whenever the RTF has paragraphs. After the base insert, the last two characters are removed and the caret is restored. A line-break-only helper is probably not enough, because the failure is in an empty line.

`SelectAll` fails from the empty last line but works from the start, so I select (0,0) first. Reading `SelectionFont` after a click reads past the caret, because Mono keeps the previous `selection_length`. In `OnSelectionChanged` I reset that field to -1 whenever the visible length is 0. I expect -1 to mean "no selection" in Mono's code, which still needs a look to confirm.

Tests should cover these points. Three paragraphs aligned left, center and right must survive save and reopen. Copying two lines and pasting them at the end, inside a line, and over a selection must give exact text, with the caret at the end after the first paste. Inserting a table of contents at the end must keep text typed under it. Opening a file that ends in a newline and moving the caret into the last line must report line 2, column 1.